Setting the widescreen option before any Widescreen component has been enabled throws, because the registry of instances does not exist yet. This happens, for example, when a widescreen toggle changes early. Instead, the setting should simply be stored. Destroyed instances also linger in the registry and should drop out of it.

Today the static `widescreens` list starts out null and only gets created inside the enable path. The `Wide` setter writes the PlayerPrefs value and then iterates the list to call `Validate` on each instance. If nothing has been enabled yet, that iteration hits a null list and throws, and the existing comment admits as much. Separately, entries are never removed, so after a scene change the setter would call `Validate` on destroyed components. I'll initialize the list where it is declared so it always exists and an empty loop is harmless. I'd rather do that than add a null check in the setter, because every other access then has no null case to think about.

I'll add `OnDestroy` to remove the instance and update the doc comment to say so. The null-check in the enable path probably becomes dead, but leaving it is harmless. A test should create a `Toggle` with a `WidescreenToggle` before any camera wakes and flip it on. It should then assert that `Wide` reads true, with no exception along the way.